Two problems in the connection code. First, the request path that builds an HttpWebRequest by hand and writes JSON into the body does not send the Authorization header configured on the HttpClient, so servers that use token or basic auth reject it. Second, IsModified compares timestamps in different time zones, so on machines not set to UTC it reports resources as modified or unmodified wrongly.

The serializing request path builds its own HttpWebRequest. It copies credentials from the handler only when UseDefaultCredentials is false, and it ignores client.DefaultRequestHeaders. Any authorization header set on the shared HttpClient never reaches the server on this path. I'll copy client.DefaultRequestHeaders.Authorization into request.Headers[HttpRequestHeader.Authorization] when it is non-null, using its ToString form (scheme plus parameter). This must happen before GetRequestStream, because headers can't change after the body starts. The credentials copy stays as it is.

In IsModified, LastModified is a DateTimeOffset, and .DateTime drops the offset. The caller's modifiedSince may well be local time. Comparing those two values skews the result by the machine's UTC offset. I'll take UtcDateTime from the header and convert modifiedSince with ToUniversalTime before comparing. When modifiedSince is null, DateTime.MinValue stays the fallback, so the unconverted MinValue check on the header side still holds. One edge: a modifiedSince of Unspecified kind is treated as local by ToUniversalTime, and that is probably the intent. Tests should cover a local-time modifiedSince against an equal UTC header, which should return false. They should also check that a bearer header reaches the serialized request.